A lab record's flat-file export can attach recorder details that are not the record's own when its recorder no longer exists, and it can report the patient's age one year or month too high before a birthday. Export file names containing dots may also lose their real extension.

Today ageInYears is just the difference between the current year and the birth year, so a child whose birthday is tomorrow counts as already having reached that age. ageInMonths only treats a positive month difference as past the birthday, and it never checks the day of the month. The model fix subtracts a year while the birthday has not come this year, and a month while the birth day of the month has not come. Month-end dates need care, for example today being the 31st with a birth day of the 1st. The flat-file exporter probably resolves the recorder from something other than the record itself. That lookup still needs a look, so that a "removed-user" recorder produces no "recorder_" fields at all.

For ToValidFileSystemName, I suspect the first dot is taken as the extension. Only the last dot should count, and spaces should become underscores.

The tests should pin down three things. A birth date of five years ago plus one day must give 4 years and 59 months, because that sits exactly at the boundary. A removed recorder must leave no recorder fields. "lead.results Nov.xlsx" must become "lead.results_Nov.xlsx" with a limit of 60.